The headless UI tests each carry their own copy of the "wait until a condition holds" loop. BannerTests and MatchesFlowTests have identical private helpers. StartTests has ad-hoc loops that never force render ticks and that fall through silently on timeout. The tests should share one wait that drives layout and fails clearly when a condition isn't met in time.

Right now BannerTests and MatchesFlowTests each have a private Until. It loops for up to 20 seconds, calling AvaloniaHeadlessPlatform.ForceRenderTimerTick and Dispatcher.UIThread.RunJobs, sleeping 10 ms per pass, then asserts with the caller's expression as the message. StartTests instead writes inline while loops that only run jobs. Those loops never tick the render timer, so layout, and with it view loading and view-model activation, may not progress. Its second loop also reuses the first loop's deadline, and on timeout nothing fails at the loop itself; a later assertion is left to catch it.

I'll move that helper, unchanged, into the shared static TestApp class as a public Until. TestApp already sets up the headless application, so it is the natural home. Then I'll drop the private copies and their now-unneeded Headless and Threading usings. StartTests' loops get rewritten as TestApp.Until calls, so every wait gets its own 20-second budget, render ticks, and a failure message. TestApp itself needs a using for Avalonia.Threading.